When I leave the editor for a brand-new unit, it exits without the usual warning that unsaved changes will be lost, so work can be discarded silently. Leaving a new unit should ask first. Separately, when the only unit in the list has focus, its menu should offer run, setup and help.

The base panel builds its ExitItem in its constructor and passes it the value of Updating at that moment. EditComunicatorPanel probably decides whether it is editing or creating, and sets Updating, only after the base constructor has run. So the exit item keeps a stale value, and choosing exit on a new unit skips the abort prompt. Copying the flag later in each subclass would be easy to forget. I would rather have ExitItem hold the panel and read Updating when it is chosen, in both constructor paths that create it. ExitItem itself has to change to match.

A test should open a new EditComunicatorPanel with NO_PARENT, click the second menu item and check that the dialog text is abortConfComText. The dialog is modal, so the test needs a timer. The timer finds the open CustomDialog, reads its message label and answers No so nothing is discarded. I also want to pin down the menu for a single focused unit on ShowComunicatorPanel: run, setup and help, in that order, with the main form shown so focus works.